On the admin add/minus score page for users, the "back" link in the result message points to a bare relative page ("list.aspx" when the user is missing, "viewscore.aspx?userId=…" after saving). Depending on how the message page resolves links, this can land on the wrong location. The links should reliably reach the admin users pages.

In addminusscore_Load, a missing user triggers ShowMessage with the target "list.aspx". After a successful ChangeScore, the save handler calls ShowMessage with "viewscore.aspx?userId=" plus the id. Both targets are bare relative names, so they only work if whatever renders or redirects from ShowMessage resolves them against the Users folder. If ShowMessage is served from a shared message page elsewhere, the link is probably relative to that page instead and breaks. I'd rather make the two calls self-describing than change how ShowMessage resolves URLs, since other callers may rely on its current behaviour. Using app-root paths, "~/admin/Users/list.aspx" and "~/admin/Users/viewscore.aspx?userId=…", assumes ShowMessage or the message page expands "~". That still needs checking, and so does whether sibling admin pages use the same convention and need the same fix.

There is an edge case I'm leaving alone. When user is Nothing, execution continues to user.UserName unless ShowMessage ends the response. That also still needs a look. A test should confirm that both message links open the users list and the score view for the right userId.